When an indicator's stored datasource usage isn't offered by its current source (e.g. switched to a tick source), the dialog shows a blank usage combo instead of a valid choice. It should show a usage the source actually offers, like "Tick".

Right now, after FillSourceValueType populates cmbDataSourceUsage, the code assigns SelectedItem directly from msSourceValueTypes.GetByValue(mConf.DatasourceValueType). If the stored usage is not among the items the combo was filled with, that assignment apparently clears the selection instead of keeping the default, so the combo shows nothing. The comment just after, about replacing a stored usage the source no longer offers with the one shown, only works if something is actually shown.

I'll guard the assignment with a check that cmbDataSourceUsage.Items contains the looked-up value, so an unsupported stored usage leaves the fill's default in place. I prefer that to changing FillSourceValueType or mConf, because the later step already handles syncing the config. The test pins it: with a tick-only source, the combo text must read "Tick", and btnOK stays disabled as before.